Several methods of the syntax memo control (gutter painting and line info, option changes, undo check, selected text, paste check, line selection, staple placement and hit testing) use meaningless local names such as num, num2, num3, InitSource, Source, bound2, width, temp, strArray, flag and staple2. Some are actively misleading: the line's bottom edge is held in a variable called width. The paste check also passes a bare 1 as the clipboard format. This makes the code hard to review and easy to break. The locals should get names that say what they hold, with behaviour left exactly as it is.

The logic in these methods is sound. The problem is that the locals hide it. In GetLineInfos, LineBound fills bound2 with the line's top and width with its bottom. The comment about centring the image has to explain that mapping before the formula (width + bound2 - temp.Height) / 2 makes sense. In ClearLineInfos, the names Source and InitSource are swapped compared with the gutter loop above it, so the same pair means opposite things in two places. GetSelText uses num2, num3 and num5 for the column block's left edge, line length and right edge. IsOverStaple uses num for the caret line and num3 for the mouse X in text coordinates. None of these names helps a reader check the arithmetic.

My plan is to rename, not restructure. Each local gets a name for its role: lineTop and lineBottom, images for the chosen image list, gutterObj and other for the objects being laid out, changed for the symmetric difference of options, left, right, lineLen and row in the column copy, selText, canPaste, firstPos and endPos, startIndent and finishIndent, textX, line and found. Where a loop start sits in its own variable that is always 0, I write the 0 straight into the loop. Where a throwaway local only feeds one expression, as with tPoint in GetSelText or the count in the undo check, I inline it. The comments that name variables, like the centring example, need updating to match.

One thing I keep on purpose is the upper bound captured before each loop: lastBand, last, lastObject, lastInfo and bottom. The loop could instead test index against Gutter.Bands.Count or FLineInfos.Count directly. But that would re-read the count on every pass rather than once. In GetLineInfos, FOnGetGutterImage runs before the layout loop, and the later loops must see the list as it stands when each one starts. So the hoisted bound stays, and only its name changes.

For the clipboard check I want the bare 1 replaced by the CF_TEXT constant, which the comment already names. I still need to confirm that Borland.Vcl.Windows.Unit really exposes CF_TEXT with value 1. If it does not, the literal stays and the comment carries the meaning. HasFormat must receive the same value either way.

The edge cases are where a rename could quietly change behaviour. In GetLineInfos, the outer index and the inner i must remain distinct. The inner auto-margin loop still runs from index + 1, and i is still declared at method level. The empty-rectangle branch must still assign SetRectEmpty's output to FBounds. The rectangle's top argument must stay in the order lineBottom + lineTop - images.Height. In GetSelText, a row shorter than the block's left edge must still add only CR LF, and the last row must still end with CR LF. In the undo check, UndoList.Count - RedoCount > 0 has to parse the same way once inlined, and in C# it does, since subtraction binds tighter than comparison. No other file should need touching, because every renamed local is private to its method.

Since nothing should change, tests should pin current behaviour. Image centring should give top 22 for a line from 20 to 36 with a 12-pixel image. Auto-margin objects in one band should stack so the first added ends up rightmost, and an object with no usable image should get an empty rectangle. A column selection should copy rows with CR LF after each one, short rows included. Toggling soKeepCaretInText or soScrollLastLine alone should still re-apply the caret or scroll position. Greedy line selection should include the line break. A staple should be hit exactly one pixel either side of XPos - FStapleOffset and missed two pixels away.